The job tests for the month order list and the 진료명단일괄변경 screen, like several other job test classes, each raise protected control events by hand through reflection. A click is raised via Control.OnClick, the Enter key via OnKeyDown, and a header click on the 수진자 column via the spread's inner DataGridView. Each class carries its own copy of this plumbing, and the copies differ in small ways, such as the mouse offsets and how the method is looked up. I want these tests to raise user clicks, keys and cell mouse actions through one shared helper, so every test simulates input the same way.

This test class imports System.Reflection and calls GetType(Control).GetMethod with NonPublic and Instance binding flags inline. It does this for OnClick in ClickOn and for OnKeyDown on txtDpCodeSearch, while for OnColumnHeaderMouseClick it calls GetType(DataGridView).GetMethod instead. For the header click it first digs the DataGridView out of frm.spr.Controls and builds a DataGridViewCellMouseEventArgs at offset 5,5. JobTests_EMRCert has a private Mouse helper, JobTests_DaysWardRecord has OnGrid, and JobTests_CodeList has its own loop. All of them do the same thing with small variations.

I am adding two functions to the Screens module. Raise takes a control, a method name and an EventArgs. When the control is an FpSpread it swaps in the spread's grid, then looks up the method by name and by the argument's exact type and invokes it. Mouse builds a single DataGridViewCellMouseEventArgs for a given row, column and button, where -1 means a header. It then raises each named method in turn, which covers CodeList's pair of OnCellMouseDown and OnCellMouseClick.

Looking the method up by parameter type matters. Without it, GetMethod can be ambiguous when a method is overloaded. Because Raise passes e.GetType(), each call site has to pass exactly the argument type the On method declares. KeyEventArgs, EventArgs.Empty and DataGridViewCellMouseEventArgs do match. In this file, ClickOn becomes a one-line Raise, the Enter key goes through Raise, and the header sort goes through Mouse with MouseButtons.Left. After that the Reflection import is no longer needed.

The other job test classes move onto the same helpers at the same time. The header click's mouse offsets stay at 5,5 here. EMRCert used 1,1 and DaysWardRecord's cell click used 5,5, and these are probably immaterial to the handlers, but that still needs a look. The existing tests are what pin this down. The 수진자 sort should still list 자보외래, and pressing Enter twice should still cycle cmbDpCode. Both should still pass once the code goes through Screens.